When a stored SMTP setting cannot be read, for example a value stored with the wrong registry type, loading the service settings silently keeps .NET defaults for every field after it. A later Save then writes those defaults over the real stored values. A bad value should make loading fail, and a failed registry write in Save should be reported to the caller instead of being swallowed.

Today every registry read in the constructor sits in one try block with an empty catch. If a read or a cast throws, for instance HostDelimiters or a DWORD that holds a string, the later reads are skipped. Those fields keep their .NET defaults and the object looks fully loaded. Save is worse: its registry writes sit in a try with an empty catch, so a failed SetValue vanishes and the caller believes everything was persisted. The fix for loading is to rethrow from the catch, so that construction fails and no half-loaded object exists to be saved. I'm keeping the try/catch shape rather than dropping it, because it matches the other service classes, which are getting the same rethrow.

For Save I don't want to rethrow right away. Doing so would skip the list-file steps that follow: writing or deleting the kill, accept, relay and address files. Those are independent of the registry. Instead I capture the exception in registryError, let the file steps run, and then throw it at the end. An exception from a file step still propagates as before and takes priority. A test should set Port under the smtpd32 parameters key to a string and check that constructing SMTPService throws InvalidCastException.